When a single kinetic or kinetic sizing assay is saved on its own, its secondary kinetic assay is not written. It only goes in when the assay is saved as part of a project. So a capture kit's assay loaded from a saved single-assay file comes back without its secondary assay, while the same assay loaded from a project has it. A saved single assay should keep its secondary kinetic assay, exactly as a project does, so both load the same. The secondary assay itself should still be written without a nested secondary of its own.

Today GetKineticAssayAsXElement and GetKineticSizingAssayAsXElement take a withSecondaryAssay flag. They nest a SecondaryKinetic element only when that flag is true and SecondaryKineticAssay is not null. The general assay dispatcher in this file passes true, which is probably the project path. The recursive call for the secondary passes false, so a secondary never carries its own secondary. The doc comment says a saved single assay goes without it, so the single-assay save probably calls these methods directly with false. That is where the secondary gets lost.

The only real reason to suppress the nested element is to stop a secondary from nesting inside itself. So I'd rather have the flag say that directly. I'll rename it isSecondaryAssay and write the secondary whenever the assay is not itself a secondary. The recursive call then passes true, and the dispatcher passes false. I could instead find the single-assay caller and make it pass true. But that keeps a flag whose meaning depends on each caller remembering it, and the next writer path could drop the secondary again. With the inverted meaning, a direct caller that passes false, as the single-assay save probably does, now gets the secondary with no edit on its side. The catch is that any other direct caller that passes true now silently loses the secondary. I still need to search the project for every call to these two methods and check what each one passes. I also need to update the doc comment to match.

The edge cases stay simple. A null SecondaryKineticAssay still writes nothing extra. A secondary is still written one level deep, with no SecondaryKinetic inside it. Tests should save a single kinetic assay and a single kinetic sizing assay that each have a secondary, then reload them and check the secondary is present. They should also confirm that project output still contains the secondary, and that the secondary's own element has no nested SecondaryKinetic.